The board layer panel in 095 wants to show unused layers next to the drawing or footprint system layers. The system layer category flags have no value for this, so the panel cannot ask for it. A category is needed that the panel can combine with the others.

Today LayerStack.SystemLayerCategory holds flags up to DrawingSettingsForIPC = 16, plus All, which ORs every category together for the design converter's previews (088). The board layer panel's view model builds its displayed categories as DraftingItemsForFootprint or DrawingItems combined with Unused. So the enum needs an Unused member. I give it the next free bit, 32, so it can be ORed with the others. I leave it out of All. All means every category that holds layers, and no system layer is listed under Unused, so adding it would change nothing for the converter's previews.

GetSyetemLayersByCategory probably needs a look to confirm it returns no layers for the Unused bit alone and that the extra bit does not upset its matching. A test should check that Unused does not overlap any existing flag, that All leaves it out, and that DrawingItems | Unused gives the same system layers as DrawingItems alone.